When a level ends, the summary screen's score should show the player's actual score. Right now it copies whatever the in-game score label currently displays, which may not match the real score when the summary opens. The summary should report the true final score.

When the game ends, the summary setup dims the overlay, sets the failed state, and fills the summary's score and time labels. The score label is copied from `scoreText.text`, the in-game display, not from the `score` field that holds the real value. So the summary depends on the HUD label having been refreshed, and on its formatting. If the label is updated later, eased, or formatted differently (I still need to check how `scoreText` is driven), the summary shows a stale or mismatched number.

I'll set `SummaryUI.score.text` from `score.ToString()` so the summary reads the value itself. The time formatting and the failed and victory branches stay as they are. A test should clear a one-colour level that needs a single shot, then check the summary reads "Level completed" with score "10" and a time of 00:01 or 00:02. It should also check that the next, restart and menu buttons behave correctly afterwards.